The code panel splits the numeric password into five digits and sets one flag per position, such as cinci4 or unu. Each of the five digit steps wraps the remainder of parola1 in an explicit float cast that appears to do nothing, because the remainder is already fractional, as the comment's 12345 walkthrough shows. The casts add noise and suggest a conversion that does not really happen, which makes the digit logic harder to read. I want the five extractions written plainly, with exactly the same flags set for any password.

At present each of the five steps computes parola1 % 10, casts the result to float, stores it in cifra, cifra1, cifra2, cifra3 or cifra4, and then divides parola1 by 10. The if/else chains sort the value into buckets of width one, from below 1 up to below 10, so they take the floor of each value. The comment says that for 12345 the remainders are 5, 4.5, 3.45, 2.345 and 1.2345. That only happens if parola1 is a floating-point value that is never truncated, so the % already gives a float and the cast is probably redundant.

Before I drop the casts I need to check the declared types of parola1 and the cifra fields. If parola1 is float, removing the cast changes nothing. If it is double while the cifra fields are float, the plain assignment will not compile, and the conversion was real. If parola1 were an integer type, the comment's fractional remainders would not hold. I am removing the cast rather than changing the field types or moving the digit logic into a helper, because this should be a pure cleanup. Changing types could shift floating-point rounding at bucket boundaries and alter which flags get set. The bucket comparisons, the divide-by-10 steps and the order of the flags all stay as they are.

A test should fix the behaviour from the comment: for 12345 the flags cinci4, patru3, trei2, doi1 and unu are set and no others. It should also cover a password that contains zeros, such as 10203, so the zero buckets are checked, and a case where the last digit is 9. Running these before and after the cleanup should give identical flags.